Texts that have no font, such as those loaded from XML or serialized data or built from a native line, cannot be drawn today. Such a text should still draw: its line alone, placed where its native line actually lies.

Today GetGraphicsPath always calls AddString with m_Font for each text line, whether or not a font is set. It places the lines at m_AlignmentPoint1, then turns them about that point. A ManagedText loaded from XML or serialized data, or made from a native atlas.Line, has no font. For such a text the AddString call probably fails, or at best draws nothing useful. The origin also comes from the alignment point, which may not match the native line for these texts. I will read the ends from the native line once, through ManagedLine.GetEnds on m_pMember, and use the start as the origin. I will only add strings and apply the rotation when m_Font is non-null. The DrawLine part can then reuse those same ends.

A test should check the path bounds in two cases. The first is a label round-tripped through Documents, which should give a flat 20-wide line at (3,4). The second is a text built from a line (1,2)–(1,7), which should give a 5-tall vertical line at (1,2). In both cases there must be no text geometry in the path.